The Outlook Calendar timeline plugin no longer fits the current ManicTime plugin host. The plugin needs to build against the Finkit ManicTime libraries and register itself on load, so users can add Outlook calendars as a timeline source and see their appointments.

`GetEvents` reads appointments that overlap from..to from each listed calendar and returns them as activities clipped to that range. Its calendar list is typed as `Models.OutlookCalendar`. The plugin is moving to the Finkit namespaces and now registers its timeline type, source type, add-timeline view model, fetcher and day-view loader in the `OutlookCalendarPlugin` constructor. As part of that, the calendar model probably no longer lives under a `Models` namespace, so the parameter has to name the type directly as `OutlookCalendar`.

One thing to watch: the enclosing namespace is `ClientPlugins.Timelines.OutlookCalendar`. The bare name `OutlookCalendar` resolves to the class only if the class is declared inside that namespace. Otherwise lookup reaches the namespace of the same name and the code fails to compile. A `using` alias would also work, but it would hide the clash rather than settle where the model lives. The callers of `GetEvents`, probably `OutlookCalendarActivityFetcher` and `OutlookCalendarDayViewLoader`, still need a look to confirm they pass the same type. A test should pin that `GetEvents` still clips activities to from..to once the type is resolved.